The `Rest(x, y)` remainder helper gives wrong results unless the machine's culture uses a comma as the decimal separator. Under a dot-separated culture the "integer part" it computes is not really the integer part. It should return the correct remainder on any machine, whatever the culture settings.

Right now `Rest` computes h = x / y and then takes the integer part by calling `h.ToString()`, splitting on ',' and parsing element 0 back with `Convert.ToDouble`. That only works when the current culture formats decimals with a comma. With a dot separator there is no comma to split on, so the whole string, fraction included, is parsed back. Under a culture like en-US the parse reads the dot as the decimal point, so the fraction is kept. Either way, h is no longer an integer and `rest` is wrong. Huge or tiny quotients printed in exponent form break the string approach too.

`Math.Truncate(h)` gives the integer part toward zero with no string round trip. That matches what cutting at the comma intended, including for negative quotients. The y == 0 NaN branch stays as is. The later `rest == 0` handling uses `x.ToString().Contains('-')`; a minus sign is culture-dependent in principle, but I'm leaving that for now. Tests should run `Rest` under both a comma culture and an invariant/en-US culture with positive, negative and fractional inputs and expect identical results.